The selection code in SelectiePlan has a few readability problems. One local variable has a meaningless name, mapId2. The parent-carrying query lists horoscope kinds as the bare numbers 9, 12 and 8. There is also a superfluous cast. Together with similar naming fixes nearby, I want these cleaned up so the intent is readable, with no change in behaviour.

Today, when a chosen person has a map, the pattern match binds it to mapId2, and that value is added to benodigdeMapIds. The name says nothing, so I'd rename it persoonMapId, which matches the comment about a chosen person's map. In TrekOudersMee, the ouderSoorten list is built from the literals 9, 12 and 8. A reader has to know that these are composite, combine and synastry charts. I'd use the BronHoroscoopSoort members cast to int instead. Their values probably equal those literals, but I still need to confirm that Composiet is 9, Combine is 12 and Synastrie is 8, and that the order is kept, so the generated SQL list stays identical. In the rank lookup, ExecuteScalar already returns object?, so the explicit (object?) cast before the "is not long rang" pattern does nothing and can go.

The same tidy-up touches other files. A Dutch rename of MeldRootsVanVerwijderdeDeelbomen to MeldWortelsVanVerwijderdeDeelbomen needs its call site in BronSelecteerder updated. A lambda parameter that holds a char is renamed from tekst to teken. Doc comments drop their "afspraak" references, and an unused using is removed. None of this should change output. Existing selection tests that cover parent carrying for composite, combine and synastry charts should still pass. A test that pins the exact kind list would catch a wrong enum mapping.